The service-settings page for a sub-account only checks the sub-site session on the first load, so postbacks run without that check. After saving, it also sends the user to whatever PrevUrl the request supplies, even an address on another site. Both should stay within the current session and site.

Today Page_Load calls CkSubwebSession only inside the !IsPostBack branch. A postback that triggers the save handler never re-runs the session check. I'll move the call above that branch so every request runs it, while Users_ServiceList and Users_LoadForm still run only on first load. In the save routine, pub_PrevUrl defaults to Request.CurrentExecutionFilePath. It is overwritten by Request.Params["PrevUrl"] after bsppub.ReplaceString. Whatever ReplaceString leaves through is then used as the target.

I'll fall back to CurrentExecutionFilePath unless the value passes Uri.IsWellFormedUriString with UriKind.Relative and does not start with "//". That stops absolute and protocol-relative values. The sibling office page uses a stricter IsLocalUrl helper that also rejects backslashes and quote or angle characters. This file doesn't need those characters checked, probably because of what ReplaceString strips, but that still needs a look. Tests should check that absolute and "//" values fall back, that a plain relative path is kept, and that a postback without a valid session is refused.